In the Chopper script, two local variable names are misleading. In the range-waiting coroutine, `maxDist` holds a squared distance (900 squared) but reads like a plain distance. In the missile-firing code, the spawned object is called `pj`, which says nothing about what it is. Readers can misjudge the range check or misunderstand the firing code. Rename both so the names say what they hold, with no change in behaviour.

In WaitUntilInRange the coroutine loops, yielding once per frame. Each pass it compares the flattened squared horizontal distance between the chopper and the traveller against a threshold of 810000, which the comment calls 900 squared. The threshold is named `maxDist`, while the value it is compared with is correctly called `sqrDist`. Someone tuning the range could easily write 900 there and shrink the trigger radius to 30 units. Calling it `maxSqrDist` matches `sqrDist` and makes the units obvious. I keep the squared comparison and don't switch to a square root, because the existing code already avoids the root and only the name is wrong.

In the firing routine, the instantiated GameObject `pj` is a missile spawned from `missilePrefab`. Naming it `missile` keeps it apart from the `projectile` component fetched from its children, which `pj` blurred. Both variables are locals, so nothing outside the method needs to change. The numbers, the launcher alternation and the AssignTarget call stay the same, so behaviour is untouched. A quick play check that the boss still arrives and fires at the same range is enough.